Three problems show up around cast downloads and the related dialogs. When no target folder has been chosen for upload, chart or SVP profiler casts, the empty folder puts the files at the root of the drive. They should go to the program's own folder instead. The high speed download option is offered on socket connections, where it cannot work because there is no serial baud rate to change. Finally, when a normal-speed upload fails, the probe is left out of verbose mode. Now that a failure also drops the commands queued behind it, nothing puts it back.

Today the upload, chart and SVP profiler dialogs copy their target folder straight from the configuration (data.TargetFolder, configuration.ChartCastData.TargetFolder). When that string is empty, file paths built from it start at the root of the current drive. That is almost never what the user wants, and it may not be writable. The upload dialog also decides whether high speed is visible and editable only from HighSpeedAllowed(probe, FirmwareVersion, baudRate). The baud rate comes from configuration.SerialPort.Baudrate even when the connection is a socket.

For the folder I want one small helper that all three dialogs call. It returns the folder unchanged when one is set, and otherwise AppDomain.CurrentDomain.BaseDirectory. That base directory ends with a backslash, and the file names are probably joined with a separator of their own (the tests build Folder + "\\CAST3.txt"). So I trim the trailing backslash to avoid a doubled separator. I prefer this over writing a default into the configuration, because the user's empty setting stays as it is and the fallback applies only when a dialog opens.

For high speed, the feature works by switching the serial port's baud rate, and a socket has none. So I add a guard that configuration.PortType is not CONSTANTS.CONFIGURATION_COMMPORT_SOCKETTYPE before calling HighSpeedAllowed. HighSpeedIsEnabled already depends on HighSpeedIsVisible, so a saved HighSpeed flag cannot switch the mode on for a socket.

The upload failure path is the part that needs the most care. Another file is changing so that a failed command clears the engine's queue, except in the telemetry test and the high speed download. The pending commands behind the failure are then completed with ERROR.COMMAND_ERROR and never reach the probe. In the upload sequence, the commands that close the session, VERBOSE among them, would be dropped that way. Right now the check lambda, on a non-high-speed error, records failed = casts - uploaded, calls summary and then end, and nothing restores verbose.

The fix is to call close() from check after end. close already guards itself with the closed flag and sends the closing commands, passing end as the completion only for VERBOSE. check must now refer to close, and a C# lambda cannot use a local declared after it, so check moves below close. One thing still needs a look. check calls end directly, and close hands end to VERBOSE as its completion as well. I need to make sure end tolerates a second call, or that the flags inside the surrounding code already absorb it. High speed keeps its own path, because check does nothing when highSpeed is set.

Tests should pin down several points. A dialog opened with an empty target folder shows the program folder without a trailing backslash, and a configured folder is kept. On a socket port type, the high speed option is hidden and disabled whatever the saved setting says. After a normal-speed upload fails, the probe log shows the verbose command being sent again. The queue clearing itself is covered alongside it. A command sequence where FR is refused must report COMMAND_ERROR to its sender, and SN must never reach the probe. The existing stop-at-probe assertion becomes a wait on the log, since the stop may now arrive a little later.